In the report editor's search-parameter table, deleting a field and then moving another one up or down can leave fields in the wrong order. Deleting leaves empty rows in the table, so table rows and list positions no longer match. After such a sequence the saved configuration should list every remaining field in the order shown on screen. Each field must keep its operator, values and Configurable flag. Today a field can end up in the wrong place.

The swap handler calls LeerCampoParametros(indiceAbajo, indiceAbajo) and LeerCampoParametros(indiceAbajo - 1, indiceAbajo - 1). It reads the typed operator and value before it removes the controls, and it treats each table row as the field's position in CamposBusqueda. Inside, the object is repositioned when IndexOf(tag2) differs from fila. It is then reinserted at filaTabla, clamped with Math.Min to the list's Count. Delete leaves empty rows but shrinks the list, so after a delete the table row is usually larger than the real index. The field then gets pulled out and pushed to some other slot, often the end.

The swap is about to remove and rebuild these rows, and saving already puts the list in screen order. So a read does not need to move anything in the list; it only has to store the values. I will pass each tag's own IndexOf(tag1) or IndexOf(tag2) as the target and compare num against filaTabla rather than fila. A field then stays where it is, and the clamp goes away.

IndexOf still returns -1 for a row whose object was already removed, and that case is skipped. I need to look at the other callers of LeerCampoParametros, because the comparison now uses the second argument. A test should add several fields, including duplicates, delete one, and move a later field up. It should then delete another field and save. The stored order should match the screen, with each field's operator, value and Configurable flag intact.